The collection helpers in the audio conversion view model wrap their lambdas in explicit System.Func and System.Action constructors and use a one-letter parameter name `b`. That makes short lookups hard to read. The same behavior is wanted, written idiomatically and with clear names, for easier maintenance.

GetObcHashCode returns the first item in Obc whose HashCode matches, or null when Obc is null or empty. SetObcIsSelect sets IsSelect on every item from a ToList copy. Both work, but each wraps its lambda in `new System.Func<_1AudioConversionItemVM, bool>(...)` or `new System.Action<...>(...)` with a statement body. The compiler infers these delegate types on its own, so the wrappers only add noise. I'm dropping them, turning the predicate into an expression lambda, and renaming `b` to `isSelect` so the parameter says what it sets.

Behavior stays the same. The null/empty guards are untouched, FirstOrDefault still yields null when nothing matches, and ForEach still runs over the ToList copy. Callers pass the bool by position, so the rename probably breaks nothing, though any named-argument call sites still need a look. This is the same kind of naming cleanup happening elsewhere, such as `fixedChannels` and `outputWavPath`. A test should check that lookup by a known hash, lookup by a missing hash, and select-all or select-none give the same results as before.